When a scrolling text drawing's text style changes after the drawing has been measured, for example when the font size drops from 40 to 20, the line metrics keep the old height. The drawing should be measured again with the new style, so that line height and layout match what is drawn.

ScrollingTextDrawing caches its measurements in LineMetrics and in the widths DigitWidth, PageLineSeparatorWidth and MaxLineWidth. The constructor subscribes to layout changes, render state changes and range changes. It never subscribes to Settings.TextStyle.Changed. So when someone sets Settings.TextStyle.Format.FontSize after the first GetLineMetrics call, the cached values survive and the stale NaturalLineHeight is returned. I will add a handler for TextStyle.Changed that sets LineMetrics to null and sets the three width fields to zero. Presumably the getters see the null or zero as "not measured" and recompute on the next request, but that still needs a look. I only clear the cache here and leave layout updates to the existing paths.

One thing to confirm is that a change to a property on Format actually raises TextStyle.Changed. Otherwise the handler never fires. A test should build the drawing against a mocked media provider whose metrics follow the format's font size. It should assert a height of 40 first, then set FontSize to 20 and assert that GetLineMetrics now reports 20.